The spacing illustration in the solar panel spacing view does not show when the application runs hosted inside the CAD program. The image path resolves against whatever the current working directory is. The image should load from the product's installed resources folder, whatever the host's working directory.

Right now GetImageSource returns the bare relative path "Resources\EGSolarSpacing.png", and the bitmap loader builds a Uri from it with UriKind.Relative. A relative file URI in a BitmapImage is resolved against the current process context. When the UI is hosted inside the CAD application, that context is the host's folder and not our install folder. So the file is probably not found and the image stays blank. The code already uses EGEnvironment for libraries and license paths, so EGEnvironment.ResourcesPath is the natural anchor, and combining it with the file name gives a full path.

Once the path is absolute, the Uri must be created with UriKind.Absolute. Keeping it Relative would fail on a rooted path. I need to add the RenleTra using so that EGEnvironment resolves here. The loader is probably shared, so I should check whether any other caller still passes a relative name. A test should confirm that the image source is rooted under ResourcesPath and that the bitmap loads no matter what the working directory is.